The UI test suite does not give the same result on every run. Some tests read the real clock, so which daily tasks appear, and whether a fresh streak reads "DAY 1", can depend on the day the suite runs. Others build a SQLite archive by hand, or wait up to thirty seconds of frames for the succession flow to finish. One pins the exact Home Vale entry label. I want these UI tests to be deterministic and quick: the same outcome on any date and machine. Coverage that cannot be held steady here should leave this suite.

Right now `TheFirstDailySignalBeginsAStreakAndLeadsToTheCircuit` calls `CollectDailySignal(DateTime.Now)` and then expects "DAY 1" and "a new streak begins". The streak is presumably worked out from the date it is given, so a fixed date is enough to make that outcome repeatable. I will pass a fixed value, 10 March 2025 at 09:00. Nine in the morning is well away from midnight, so any rollover of the day cannot touch it. The rest of that test stays as it is: it clicks THE CIRCUIT, checks that the daily sheet closes and the circuit sheet opens, then hides the circuit sheet.

`ADoneSignalTaskPaysItsBitsWhenClaimed` is harder. It asks `st.Tasks(now)` for the day's tasks and takes the first one with an empty `Form`. It then simulates the right event, mapping win kinds to "win" and NEUTRAL to PLASMA, and clicks "CLAIM +reward". Which tasks exist depends on the day, so `First` can throw on a day with no form-free task. The event mapping also guesses how each kind is counted. I could fix the date here too, but the test would still hold a private copy of the task-counting rules, and those rules belong in the store's own tests. I will drop it from the UI suite rather than pin one particular day's roll.

`TheSuccessionMovesAClassicLifeThenOpensTheArchive` writes `EntityRow` and `VaultRow` straight into an offline SQLite file. That ties the test to the table layout and to the native SQLite library. It then pumps `Host.Frame()` for up to thirty seconds waiting for the callback. This is slow, depends on timing, and is really an integration check, so I will take it out. It is the only code here that uses `SQLiteConnection`, so the `using SQLite` goes too. I should check that nothing else in the file needs that namespace, and whether `_dir` and `Path` are still used elsewhere before I leave them in.

`TheHomeValeEntryAsksToBeSetUpUntilPaired` only checks that the label starts with "HOME VALE - SET UP". A one-line test on exact wording breaks on any copy edit and proves little about behaviour, so it goes as well.

The sibling suites get the same treatment: assertions that depend on the environment, on spent tokens, or on exact text are dropped, and temp-directory cleanup moves into a `finally`. Afterwards the daily-signal test should pin one thing: on a fixed date, a store's first signal reads as day one of a new streak and leads into the circuit. Nothing in what remains should read the wall clock, open a database file, or loop on frames against a timeout.